Saving the PostFinance Checkout configuration while a specific store is selected overwrites the all-stores values with that store's values. Unticking a store override also fails to hand the setting back to the all-stores value. Store-scoped saves must leave the defaults alone and honour unticked overrides.

After the per-store saves, the Configure post action always calls SaveSettingAsync on _postfinanceCheckoutPaymentSettings with store id 0. That object was loaded for the current storeScope, so its values, including store-specific ones, get written to the all-stores level. Every store-scoped save therefore clobbers the defaults. I'll only make that full save when storeScope is 0. When a store is selected, the SaveSettingOverridablePerStoreAsync calls already persist the ticked overrides. Unticked overrides still need to fall back to the default. Some properties may not go through an overridable save here, and I haven't confirmed that save removes the store value, so I'll delete it explicitly.

Rather than list every property by hand, I'll go over the properties of PostfinanceCheckoutPaymentSettings with reflection. For each one, I read the matching "_OverrideForStore" flag on ConfigurationModel and call DeleteSettingAsync for that store when the flag is false. The catch is that every settings property needs such a flag on the model. If one is missing, GetProperty returns null and the save throws. That pairing needs checking now and keeping in step later. A test should show three things. A store-scoped save leaves the all-stores values unchanged. An unticked override removes the store's value. A save with scope 0 still writes the defaults.